When a notification is saved or previewed with the "new" entry (index 0) selected in the organ-name, contact-person or address list, the form looks up the ORGAN, LICO and ADRES rows by the ORG counter. Those tables keep their own IDs, so once the counters drift apart the notification picks up the wrong organ, person or address, or none at all. The newly created ORGAN, LICO and ADRES row should be used each time, so that saved and reloaded notifications stay consistent.

In both branches of this form's handler, each lookup follows the same pattern. When the listbox's SelectedIndex is 0, meaning a fresh record was just added, the code finds the row with `Rows.Find(counter - 1)`. Otherwise it uses the ID of the selected item. The problem is the counter. All three dependent lookups for ORGAN, LICO and ADRES use `MainForm.idORG`. MainForm keeps separate static counters, `idORGAN`, `idLico` and `idAdres`, and at startup `read` sets each one from the highest ID found on disk for its own table. The counters only line up if every save adds exactly one row to every table, and reusing an existing organization or address breaks that. After that, `idORG - 1` points at some other table's row, or at nothing.

The fix is to use each table's own counter: `idORGAN - 1` for ORGAN, `idLico - 1` for LICO and `idAdres - 1` for ADRES. The ORG lookup already uses `idORG` and stays as it is. This keeps the existing "counter minus one is the row just inserted" convention rather than adding a way to track the inserted rows. That convention is how the ORG and CHEL lookups already work, and it holds as long as each counter is bumped only when its own table gets a row. That is probably the case, but it is worth checking where the counters are incremented. The same wrong counter appears in another form with a matching one-line pattern, so both places need the same fix.

A test should create notifications so the tables fall out of step, for example by reusing an existing address or organ for a second notification. Then it should check that a new entry resolves to the row it just created in each table, both in a fresh session and after a restart reloads the counters from disk.